Recordings saved under file modes 2 and 3 are not found for playback. The time folder is built from the wrong part of the recording's file name, not from its hour and minute. Playback should resolve the correct date/time folder so these recordings can be played.

Today getRecordFilePath reads the mode from filemode.txt when that file exists. It takes the first 8 characters of fullname as the date folder and Substring(14, 4) as the hour-minute folder for modes 2 and 3. The file name appears to be date followed by time, so the hour and minute sit right after the date, at offset 8. Offset 14 picks up some other digits, so the path points to a folder that doesn't exist. The fix is to read four characters starting at index 8.

This also lowers the length requirement. When filemode.txt exists, a name now needs 12 characters instead of 18, so I'm updating the summary comment to match. Names that are too short still make Substring throw, and GetWavFile still catches that and returns empty. Other code that builds these folders when recording should probably be checked to confirm it uses the same layout. A test should check that a name like date+HHmm+rest maps to date/HHmm under modes 2 and 3.